The duplicate checks in the contact details view model call LINQ through its static class, as in System.Linq.Enumerable.Any(this.repository.GetContacts(), ...). The meeting details view model builds its contact list the same way, with System.Linq.Enumerable.ToList. These long calls are hard to read, especially the multi-line dial string conditions. The rest of the code uses ordinary extension-method style. I want these calls written the usual way so the validation logic reads clearly. The validation results and the contact list contents must not change.

In ContactDetailsViewModel, both the name check and the dial string check ask whether any contact already uses the value. Each has two branches. When creating, every contact counts. When editing, the one being edited is left out with x != this.contact. The name compares case-insensitively with string.Compare(..., true). The dial string compares against both SipId and Email with StringComparison.OrdinalIgnoreCase. All four calls spell out System.Linq.Enumerable.Any with the contacts passed as the first argument. That puts the source and the predicate at the same visual level and pushes the conditions far to the right.

The fix is to add a using System.Linq directive and call .Any and .ToList as extension methods on GetContacts(). I'm not adding a helper to hold the repeated predicates. That would be a bigger change, and keeping the create and edit branches separate keeps the comment about them accurate. Extension-method calls compile to the same static calls, so behaviour stays the same. The predicates stay character for character, including the parentheses that group the SipId/Email OR under the x != this.contact test in the edit branch. That grouping matters: if it were dropped, the edited contact would be excluded only from the SipId comparison and not from the Email one. The continuation lines keep their current indentation, which is cosmetic.

In MeetingDetailsViewModel I make the same change to the ToList call inside the lock on repository.SyncRoot. The copy still happens under the lock, so the returned ReadOnlyCollection is still a snapshot. Since nothing observable changes, the existing validation tests should already cover this. It is still worth confirming them for a few cases: an exact duplicate name in another case, a dial string that matches only an Email, and an edited contact keeping its own name and dial string without errors.